When a customer accepts one of the experts on a service request, the chosen expert should get the "قبول درخواست توسط کارفرما" notification, but with more than one matching expert this does not work reliably today. Also, when a request goes back to the "new" state, an older status row from another expert can still be marked as the latest one. That leaves the request pointing at a stale worker. Both flows should leave the request in a consistent state.

In the accept-worker action I load the factor with only `Category` included, and then build the notification for the expert from it. That code probably reads the requesting user from `factor.User`. Without an `Include` that navigation is null, so the notification comes out incomplete or fails. Adding `.Include(f => f.User)` to the same query is cheaper and clearer than a second lookup. I still need to check which user fields the notification code reads.

In the action that sends a request back to new, I set `IsTheLast = false` only on the single `factorStatus` I loaded. When several experts were offered the request, each has its own status row, and any other row still flagged `IsTheLast` stays the "latest". Code that picks a worker by `IsTheLast` can then pick the wrong one. I'll reset every row for that `FactorId` with a bulk `ExecuteUpdateAsync`. It runs straight against the database and bypasses the change tracker. That is fine here because it runs after the tracked update has been saved. If the method later adds a fresh status row, the reset must come before it. A test should register two experts for the same skill, accept one, and assert that the expert's notification list starts with that title. It should also check that after the reset no stale row is still marked latest.